Admins can approve a gold top-up, deny a withdrawal or cancel a donation just by following a plain link, so a stray or prefetched GET can move gold. These actions should only happen on a form post carrying the anti-forgery token. When a player's account cannot be saved, the admin gold actions still record the request as handled and report success, so balances and records drift apart. Those cases should store nothing and show the error message instead. The gold exchange history should also honour its username, minimum and maximum gold filters and its paging.

Today ApproveImportGold is marked HttpGet and CancelDonate has no verb attribute, so an admin's GET to either URL changes state; DenyExportGold probably works the same way. The management pages link straight to these URLs. I want them to be HttpPost with ValidateAntiForgeryToken. The listing views then have to render small forms instead of anchors. The existing tests still look for "/AdminLTE/ApproveImportGold/" plus the id on the management page, so the form action has to keep that path. In the tests I send a GET first and then check that the approval or cancel only happens on the post, which goes through an AdminPost helper that submits with the token.

The second problem is ordering. In every admin gold action (approve import, deny export, cancel donate, and the direct ImportGoldByAdmin, ImportGoldByAdminWithoutRequest and ExportGoldByAdmin) the code first saves the request record through SaveGeneral or SaveAction. Only afterwards does it change MyGolds and call userManager.UpdateAsync, and it ignores the result. If Identity refuses the update, the request is already marked handled or logged, but the balance never moves. I'll adjust MyGolds first and require UpdateAsync(...).Succeeded before saving the record, short-circuiting with &&. A failure then falls into the existing else branch, which probably already sets the "Có lỗi xảy ra trong quá trình xử lý" message. I prefer this to wrapping both writes in a transaction because it stays inside the repository pattern the controllers already use.

To test it I need UpdateAsync to fail on demand. Writing a user name with a trailing space straight into the database should make Identity's user validator reject any update for that player. I give the player 1000 gold and create pending NAP_GOLD 10, RUT_GOLD 20 and DONATE 30 requests; the test expects the balance to end at 950. Then I hit all six actions. Each page must show the error, the balance must stay 950, all three TblAccountGenerals rows must keep status 1, and no ImExNotInReqs row may exist for that user.

HistoryExchangeGold accepts username, minGold, maxGold, pageSize and pageIndex but uses none of them, and it returns the whole list. I'll add the three filters to the Where clause. An empty username and a zero bound mean "no filter", which matches how the parameters default when absent. Paging applies Skip(pageIndex * pageSize).Take(pageSize) to the list only. TotalRecord and the gold sums stay computed over the full filtered query, so the summary doesn't change when you page. A maxGold of zero can't be used to mean "at most zero"; that reading of zero is deliberate here.

For the history test, I give the positive seeded DAT_TAI transaction a UserName of "h" plus the ticks so it is unique. Filtering by that name, by minGold=1 and by maxGold=-1 should each return exactly one record. pageSize=1 with pageIndex=1 should report totalRecord 2 while listing one transaction. The general-report test that approves a 777 top-up has to switch to posting too.

Other things ride along: the same reordering belongs in the donate controller's CancelDonate, and the views' links become forms. Related tests in the user-management area also change. They cover keeping the old password when the field is empty, rejecting a short one, an Admins member being unable to edit the super admin, and CreateAccount storing FullName. Those controller changes still need a look.